Project documents belonging to a locality cannot be sent to the BBoring web service at all. The export of locality documents should carry each document's name, type, comment and file content, and it should reuse a document's Jupiter id when one already exists. This keeps uploads from creating duplicates.

ProjectDocument holds Document, DocumentFile, DocumentType and Description. Nothing fills a BBoring localityGeotechDocStruktur from these fields. The locality, borehole, lithology sample and borehole report classes are getting SaveToJupiter members, so I am giving ProjectDocument the same shape. It will be a Sub that takes the web-service struct and a JupiterId, and it will fill the struct in place. A positive JupiterId sets documentId and also documentIdSpecified, because the serializer leaves the value out unless that flag is set. A new document has no id yet.

For the name I fall back to the file name when Document is empty. The comment is passed through FlatString. The file bytes are read only when DocumentFile is non-empty and the file exists, so a missing file still sends the metadata. I report exceptions with MsgBox, following the sibling methods. The callers that build and upload these structs still need a look. A test should cover four things: the id flag for zero and for positive ids, the name fallback, that a missing file leaves document unset, and that an existing file sends its exact bytes.